Two collision boxes of a model that sit side by side, sharing a face, should combine into a single box when doing so adds no volume. Two unit boxes next to each other should become one 2x1x1 box. Fewer boxes keep models simpler, and this case needs a test so it cannot quietly break.

CollisionBoxF has a TryMerge that returns whether two boxes combine and gives the result through an out parameter. The rule is that a merge is allowed only when it adds no volume. The case I care about is two boxes that only touch: one from Vector3F.Zero to Vector3F.One, the other from Vector3F.UnitX to (2, 1, 1). They share the face at x = 1, and their union is exactly a box. I still need to check how TryMerge compares the union's volume with the sum of the parts. A strict comparison, or a float tolerance handled the wrong way, could turn down this exact-fit case, so that is where I would look if the test fails.

The test should use the simplest exact case: whole-number coordinates, so float rounding cannot hide a problem. It should assert that TryMerge returns true and that merged.Max is (2, 1, 1). Checking that Min stays at zero would be a natural extra assertion. The counter-cases belong in their own tests. Boxes with a gap between them must not merge. Boxes offset so that their bounding box covers empty space must not merge either.